The by-ref slot recovery for native scalars wrongly accepts functions where a branch lands between the slot initialization and the setup instruction. That branch bypasses the recovered sequence, so the slot is recovered incorrectly. Any branch landing after initialization and up to the call should make recovery bail out.

The check rejects bodies where any unconditional or conditional branch targets an address above `setupAddress` and at or below `callAddress`. That window starts too late. The pattern I'm validating begins at the slot initialization (`initAddress`), and a branch landing after the init but at or before the setup also enters the sequence midway, skipping the init. The current window misses those targets. I'm widening the lower bound to `initAddress` while keeping the exclusive lower and inclusive upper comparisons. A branch to the init instruction itself still enters the sequence from its start, so it stays allowed. I'm assuming `initAddress` is already computed earlier in this method and precedes `setupAddress`; that needs a quick check. A test should cover a jump to the setup instruction, which must now return false. A jump exactly to the init instruction should still allow recovery.